The experience bar in the normal-mode GUI never reports that it has filled. MainGUI's level-up handler for the bar, `onExpBarFillComplete`, is therefore never triggered in the scenes built in code. The bar should notify MainGUI when its fill reaches the end, the way the editor-wired scene would, so level-up flow runs.

Today the scene builder in Scenes adds a ProgressBarBehaviour at "ExpProgress" under NormalModeGUI and moves on. Nothing connects it to MainGUI, so the private handler `onExpBarFillComplete` stays dead in these code-built scenes. The progress bar component gains a UnityEvent that fires the frame after SetFillerSizeAsPercentage is given 100 or more. So here I only need to hook that event to the handler when the bar is created.

The handler is private, and I'd rather not change MainGUI's visibility just for the builder. So I create the UnityAction with Delegate.CreateDelegate against the gui instance by method name, much like the editor's persistent wiring would. That binding only works if the handler is a parameterless void instance method. If it isn't, the lookup fails when the scene is built, which at least surfaces loudly. It probably needs `using System` for Delegate; I should check. A test should build the scene, set the bar to 100%, advance a frame, and assert MainGUI's completion logic ran exactly once.